The predictor breaks on rasters whose later lines are longer than the first. It also breaks when Finish is called before any trigger point has arrived. Both should work: the result grid should fit the longest line, and an early finish should report every point as not found instead of failing.

Right now InitializePacketSender sizes the PacketSenderExtend grid from _raster[0].Count. Any line longer than the first has points with no column to land in. Finish(index, scan) checks only that index is below dataIDs.GetLength(0). When no point has come yet, index is probably still negative, so the loop that nulls out the rest of the row would write to a negative row and throw. I'll size the grid by the longest line, _raster.Max(line => line.Count). That is simpler than padding the raster or resizing the grid later. In Finish I'll add an index >= 0 condition to the loop so a run that never started just skips the clearing.

The test takes SelectionTests.Raster() and adds a fourth point to line 1, then calls Finish straight after SetRaster. It pins the grid delivered through DataEvent to 2 by 4 and checks that every entry is null.